The debug form's "点数ＭＡＸ" switch does nothing: calling OpenGamePoint just throws. It should set every game the store owns to maximum parameters when on, and restore each game's base parameters when off. The machines running those games must pick up the change so testers can exercise high-scoring games.

Today OpenGamePoint throws NotImplementedException, so flipping the max-points debug switch crashes instead of changing anything. The switch's state is ch_openPointMax. The store's games sit in udat_.gameDataList_ as GameData, each with a param_ array. I'll loop over every game and every slot of param_. When ch_openPointMax is 1, a slot takes BaseGameData.PARAM_MAXVALUE[j]. Otherwise it takes GetBaseGameData().GetParam(j). Because off restores the base values rather than some saved copy, any other edits to a game's params are lost too. That seems acceptable for a debug tool, but I should keep it in mind.

Changing GameData alone probably isn't enough, since machines seem to keep their own derived params. So afterwards I'll call UpdateParam on every GameMachine in udat_.gameMachineList_. One assumption needs a check: PARAM_MAXVALUE must be at least as long as param_, or indexing by j goes out of range. A test should toggle the switch on and off and confirm that both the game params and the machine params match the max values, then the base values.